The 3D palette's base class no longer builds against the components it drives. Its clipping-planes, ear-selection and projection property setters still call members on the bucket manager, the configuration object, the clip button and the ear-select options that those pieces no longer offer.

I want the palette brought back into line with the current APIs without changing its behaviour. Clipping must still toggle and clear correctly, and select, isolate and reveal must still switch cleanly. Configuration must still be written only when its key already exists. Until then, the 3D view cannot be built or used.

Right now the `ClippingPlanes` setter checks `ViewportConfiguration` before enabling or disabling clipping. It enables or disables engine clipping on viewport 0. It syncs `ClipButton` through `ChangeCheckState` only when the button disagrees with the value. When disabling, it calls `bucketManager.CloseSession()` before `Engine3D.DisableClippingPlanes(0)`. The boolean setters guard their configuration writes with `Configuration.BooleanValueExists`. The `EarSelection` setter drives the option set through `Options(n).ChangeCheckState(True)`. It moves the bucket manager between modes with `EndIsolation`, `EndReveal` and `StartReveal`.

The sibling pieces have moved on, so these names no longer line up. The bucket manager now has `ClearClipping`, which removes every clipping plane from every bucket. The other palette partial already uses `Contains` on its configuration and sets `Checked` directly on its tool buttons. This file still speaks the old vocabulary, and that is the whole problem.

I'll translate each call to its current equivalent rather than add compatibility shims on the old names. Shims would keep two vocabularies alive in one class and hide which operation really runs. The mapping is as follows:
- `ViewportConfiguration` becomes the `_viewportsConfiguration` field.
- `ChangeCheckState(x)` becomes `Checked = x`.
- `CloseSession` becomes `ClearClipping`, since on disable the intent is to drop the planes.
- `BooleanValueExists` becomes `Contains`, which keeps the "only write when the key exists" rule the comments describe.
- `EndIsolation` becomes `ShowAll`.
- `EndReveal` becomes `OpaqueAll`.
- `StartReveal` becomes `GhostAll`.

I still need to look at `ShowAll`, `OpaqueAll` and `GhostAll` on the bucket manager. I have to confirm they take the engine and really undo isolation, undo reveal, and start reveal. The names suggest it, but I shouldn't assume.

The control flow must stay exactly as it is. In the `EarSelection` setter, `m_EarSelection` is assigned at the end. The transition checks depend on `EarSelection` still returning the previous mode, so that ordering must not move. The rule that reveal is only started or ended while not `Ghosted` also has to hold. Otherwise `OpaqueAll` could run against a `GhostAll` that never happened, or clear ghosting that ghost mode set on purpose. `m_KeepIsolation` still gates the isolate-to-select path. The isolate-to-reveal path must always call `ShowAll` before `GhostAll`.

A question I haven't settled is whether setting `Checked` raises a change event that the old `ChangeCheckState` suppressed. If it does, the option set or clip button could re-enter these setters. The "only when it disagrees" guards around `ClipButton` limit that for clipping. The ear-select options have no such guard, so I probably need to check the option handlers for recursion. `ClearClipping` also iterates `_buckets.Values` without a null check. If the setter can run before buckets exist, that could throw, although `ModelReady` and the `Engine3D` check probably rule it out.

Tests should pin down the following:
- Turning clipping off clears all bucket planes, disables engine clipping and unchecks the button.
- Turning clipping on checks the button only if it was unchecked.
- Each ear-selection transition (select, isolate, reveal, in both directions) calls the right bucket operation.
- Reveal operations are skipped while `Ghosted`.
- The configuration is written only when `Contains` is true for the key, while the backing field is always updated.